When a category page fills its highlighted main slots with more than one article, the regular list beneath still fetches as if only one slot were used. The page then probably shows more items than the configured total. The page should show exactly the configured total, split between highlighted and regular articles, however many highlight slots exist. Meaningless statements around this code should also be tidied away.

In the else branch, the component takes articlesHighLightMain from the highlighted articles and fetches the regular list with GetArticlesData(appId, totalRecord - 1, categoryCode, "-PublishStartDate"). The hard-coded 1 assumes a single main highlight. When numberOfHighLightMain is larger, the combined output probably exceeds totalRecord. The fix is to subtract numberOfHighLightMain instead, which already sits in scope. I would rather do that than trim the list afterwards, so the existing Take in GetArticlesData does the trimming. Edge case: if numberOfHighLightMain equals or exceeds totalRecord, pageSize becomes zero or negative. I still need to check how GetArticlesData and Take treat that, because Take with a non-positive count yields an empty sequence, which is acceptable. A test should pin down that highlighted plus regular articles equal totalRecord for one and for several highlight slots.

While here, I drop the no-op work. ImageProfileTablet and ImageProfileMobile are assigned to themselves, and Skip(0) precedes Take(pageSize). Neither changes behaviour. The Block component carries the same self-assignments and Skip(0), so it should get the same cleanup.